Copying from the inventory data grid should put only the current cell's value on the clipboard. Today it fails if no current cell is set when the copy starts. It can also pick the wrong cell when column display order does not match the clipboard row content. Without a current cell, the normal full-row copy should happen instead.

The handler narrows each copied row to a single cell. It reads dataGrid.CurrentCell.Column.DisplayIndex and uses that number to index e.ClipboardRowContent. That breaks in two ways. If no current cell is set, Column is null and dereferencing it throws. DisplayIndex is also a position among all of the grid's columns, hidden ones included, not a position in the clipboard content list. If the two differ, perhaps because of hidden columns, the index can pick the wrong cell or fall outside the list.

I'll take the current column itself and return early when it is null, which leaves the row content untouched so the default full-row copy stays. Then I search ClipboardRowContent for the entry whose Column is that same column object, and return early if there is no match. Matching by reference avoids any assumption about how display order relates to the clipboard order. Tests should cover copying with no current cell, copying after columns are reordered, and copying with a hidden column present.